The trigger listing and detail code in the job service has built up small redundancies that make it harder to read. A string property is converted to a string again before being searched. The paged list source has a vague name. Robot names are passed through an identity projection before being joined. Excluded dates are copied to a list and then to an array before joining. I want this tidied up with no change in behaviour: search results, paging, robot id and name strings, and the excluded-days text must come out exactly as they do today.

In the trigger search filter, `p.LastStatus.ToString().ToLower()` only makes sense if `LastStatus` is a string. That is probably the case, because in a LINQ-to-Entities query a `ToString()` on a string either translates to nothing or adds a needless cast. I still need to check the entity type to be sure. If it were an enum, dropping `ToString()` would not compile, so a successful build settles the question.

The projected sequence `ulist` is the filtered trigger query mapped to `TriggerListModel` and ordered by `Id`. I'm renaming it `triggerList` and updating its one use in the `PagedList` constructor.

In the paging loop, `RobotNameList.Select(p=>p)` is an identity projection. `String.Join` accepts the enumerable directly, so I can drop the `Select`. The robot id join still needs its `ToString()` projection and stays as it is.

In both places that build `ExcludedDays`, `.ToList().ToArray()` allocates twice for no reason, and `.ToArray()` alone gives the same array.

I'm keeping each of these as a local cleanup rather than restructuring, for example by pulling the repeated `ExcludedDays` formatting into a helper. The aim is to leave behaviour and shape unchanged.

The edge cases all come out the same. The null check on `ExcludedDays` still returns an empty string. An empty `RobotNameList` still joins to an empty string. If `LastStatus` can be null, `ToLower()` fails in memory exactly as `ToString()` would have before. Inside a database query, how nulls behave depends on the provider's translation, and that does not change either.

A test should pin down four things:
- a search on last status text returns the same triggers as before
- `RobotNames` joins names with commas in their original order
- `ExcludedDays` renders the short dates comma-separated, or an empty string when the collection is null
- paging with `pageNumber - 1` still returns the expected slice ordered by `Id`